This report-codes screen no longer builds against the updated configuration framework that the rest of the application now targets. Several framework enum values it refers to have been renamed or replaced. Some lookup and item-gathering helpers now take their results by `ref` instead of `out`. The name `Resources` has also become ambiguous inside the file. The screen should compile again and behave as before: it reacts to a changed report-code CRC while the panel is in programming mode, requests its own items, and reports its status, auto-receive mode and identity using the framework's current terms.

Right now the screen's bundle handler checks whether the header attribute equals `tagPanelStatus.DownloadMode`. It then reads the `GetRcCrc` item and, if the CRC has changed and the user agrees, calls `GetItems` with `tagOperationDirection.Get` and an `out` result. It builds a bundle with `Bundle.Generate` toward `tagBundleDestination.Panel` and fires a transfer request. The linkage routine calls `_assistant.SearchElement` with `out` arguments, first for a plain control and then for a grid cell. The `Status`, `AutoReceive` and `Identifier` properties return `Populated`, `MS` and `ReportCodes`. None of these names or signatures match the framework any more, so the file fails to compile.

The cause is the framework revision that the sibling screens are also moving to. Those screens switch from `M2Pc`/`Pc2M` to `Receive`/`Send`, from `RestoreFactory`/`RestoreToDefaults` to `RestoreDefaults`, and report `tagWindowStatus.Operational`. Their `GetItems` now has the signature `(tagOperationDirection, ref tagOperationResult)`. I follow the same vocabulary here, so that `Get` becomes `Receive` and the status becomes `Operational`. For the values specific to this screen, I pick the closest current members: `InProgMode` for the panel-state gate, `OnlyOnce` for auto-receive, `DeviceDataWindow` for the identifier, and `Screen` as the bundle destination. I should confirm against the framework that each of these means what the old one did, especially the destination, because it changes where the reply is routed.

The move from `out` to `ref` has a knock-on effect. A `ref` argument must be definitely assigned before the call, so `result` needs an initial value, and `Success` is the neutral choice. `columnIndex` and `subItemIndex` also need initialising, and 0 matches how `rowIndex` is already set. `control` already starts as null. I considered keeping local wrappers that still expose `out` parameters, but this file is the only caller here, and mirroring the framework directly is simpler and matches the other screens.

The `using LightSysAir.Properties` import stays. I add an alias, `Resources = LightSysAir.Properties.Resources`, as two of the other screens do. Another imported namespace probably now also exposes a `Resources` type, and the alias pins the unqualified name to this application's strings without touching each call site.

On edge cases: the early-return paths must keep working. Those are an unchanged CRC, the user declining, and an empty `request` list. The code calls `request.Count` directly. In a sibling screen, `GetItems` returns null for the verify direction, so I still need to check that this screen's own `GetItems` never returns null for `Receive`; otherwise the count check would throw. The comment above the status check still speaks of "download mode", and I should reword it to match the programming-mode gate so it does not mislead. The `_assistant.NeedSave()` behaviour after a control match is unchanged.

Other files in the project need the same treatment, and the remaining screens beyond these probably do too, so the build should be checked as a whole. A test should pin down four things. First, a bundle whose attribute is `InProgMode` with a changed CRC leads, after confirmation, to one transfer request built with `Receive` toward `Screen`. Second, an unchanged CRC or a different panel status produces no request. Third, an empty item list produces no request. Fourth, `Status`, `AutoReceive` and `Identifier` return `Operational`, `OnlyOnce` and `DeviceDataWindow`.